Our error handlers pass the result of Marshal.GetExceptionPointers() into ModOTError.FilterNativeException in their Catch ... When filters. That call is probably unavailable or unsupported on the runtime we now target, so these filters can fail to compile or fail while they run. If a filter fails, its Catch block does not run and the error is never logged. I want every Try/Catch in the GA Signals block, and the matching handlers elsewhere, to keep catching and logging exceptions with the native info text, without depending on exception pointers.

Every Try block in CBlockGASignals ends with the same pattern. It reads Catch ex As Exception When ModOTError.FilterNativeException(Marshal.GetExceptionPointers(), sETxt), and the Catch body calls ModOTError.LogError with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" heading and whatever the filter wrote into sETxt. The filter runs before the stack unwinds. Its job is to collect native details into the ByRef string and return a Boolean that decides whether the Catch body runs. This covers the Name and description properties, LoadSettings, SaveSettings, EditSettingsEx, the cleanup and dispose paths, and several methods whose Try bodies are currently empty.

The weak point is the first argument. Marshal.GetExceptionPointers() is probably not supported by the runtime this code now builds against. If the call throws inside a When clause, the runtime treats that as the filter returning false. The exception then passes our Catch, LogError never runs, and the error surfaces higher up or goes unlogged. That defeats the purpose of the pattern.

There are two clear fixes. The first is to change FilterNativeException so it no longer takes a pointer, then update every caller. That changes a shared module's signature across several assemblies at once. The second is to keep the signature and pass IntPtr.Zero everywhere. I'll take the second. It is mechanical, it needs the same edit at each site, and it lets each assembly move over without a coordinated signature break. The other handlers that need the same edit follow the same pattern with different spellings. Some write System.Runtime.InteropServices.Marshal.GetExceptionPointers, some use the short Runtime.InteropServices form, some call it without parentheses, and one calls VTBase80.modOTError directly. All of them should get IntPtr.Zero, so no call to GetExceptionPointers is left in any handler.

The catch is that FilterNativeException must accept a zero pointer without trouble. It still needs a look. It should skip any dereference or native record walk when the pointer is zero, probably fill the string from whatever managed or stack information it can still get, and above all still return True so the Catch bodies keep logging. If it returns False for a null pointer, this change would silently turn off all of these handlers, which is the same failure in a different form. I also need to check whether Marshal, or the InteropServices import, is used anywhere else in this file before I decide whether that import can go. The import itself does no harm.

Edge cases are limited. The empty Try bodies can never throw, so for them the change only matters for compilation. The nested property getters have their own Try blocks and should behave exactly like the method-level ones. LogError still receives ex, Err.Number, Err.Description and the combined text unchanged. The only change is that the native section may now be sparser or empty, so whoever reads the logs should expect that.

A test should throw an ordinary managed exception inside one of these methods and confirm three things. The filter returns True with a zero pointer, LogError is called once, and the logged text still contains the "NATIVE EXCEPTION INFO/STACK:" heading followed by whatever sETxt holds. A second check should call FilterNativeException directly with IntPtr.Zero and confirm it neither throws nor returns False. That check covers every call site at once.